The DTS audio format is labeled "RALMEDEX" throughout the codebase. That goes for the extension constants, enum values, XML names, display strings and class names. The file extension used is ".ralmedex" instead of the real ".dts", so actual DTS and DTS-HD streams aren't recognized. Everything should use the proper DTS naming and extension.

In the extension constants, RALMEDEX_EX and DTSHD_EX are both ".ralmedex". The DTS check keys on those two plus ".opt", and the system-info list advertises "ralmedex" as the file type. A real ".dts" file therefore never matches. The XML enum attributes also serialize "RALMEDEX-HD" where the external format presumably expects "DTS-HD". The misnaming is the cause, so I'm renaming rather than adding ".dts" as an extra alias. An alias would leave the wrong XML names and type names in place.

I'm turning RALMEDEX_EX into DTS_EX with ".dts" and pointing DTSHD_EX at ".dts" as well. The doc comment about the two sharing an extension stays accurate. Every reference needs to follow. That covers IsRALMEDEX and the codec switch in the data engine, the CodingType and StreamCodingType members, the AudioRalmedexHD class and its dataset relations, the BD analyzers, the mux control and the serialized enum strings. Other references probably still need a look. A test should confirm that ".dts", ".opt" and ".ralmedex" are each classified correctly, and that DTSHD serializes as "DTS-HD".